Two bugs in the installer form. Closing the window runs its teardown twice, once on close and again when the form is disposed during application exit. At rotation index 30, the tip image shows picture 20 instead of picture 30. The form should tear down once, and every index should show its own picture.

Form1_Close aborts the rotation thread (Thdgraphic) and then tears the form down. The comment I'm adding states the cause. Application.Exit disposes the form, and Dispose calls Form1_Close again. That means the teardown runs a second time on a half-dismantled form. I could restructure the Dispose path or the exit call. A simpler fix is a private closed flag: the first call sets it, and any later call returns at once. That keeps the existing call sites as they are. The thread check already tolerates a null or dead thread, so only the repeated teardown needs guarding.

Separately, setBox's case 30 loads the "pb20.Image" resource, a plain typo; it should load "pb30.Image". Tests should check that closing after a finished install hides the window without the cancellation warning. They should also check that every index from 1 to 31 sets an image and has a non-empty tip.